The background search for a device to update never stops. It keeps polling after the page is closed, and it treats a refused start command as success. The search should end when the page closes and keep going when the device rejects the start command.

Right now backgroundWorkerCheckMSconn_DoWork spins in a while (true) loop. Because the handler is async void, the BackgroundWorker considers it finished at the first await, so nothing can stop the loop from outside. Once the page is disposed, it keeps scanning and touching Common.wrCharacteristic, and it could still try to enable buttonUpdate on a dead form. I'm conditioning the loop on !IsDisposed rather than wiring up cancellation, because the worker's cancel flag means nothing once the handler has returned. The DFU connect loop in the other file needs the same guard and an updated doc comment.

The WriteValueAsync result in finalstatus is currently ignored. If it isn't Success, I'll continue so the search goes on. A test should check two things: a non-Success status leaves the button disabled and the polling still running, and disposing the page ends both loops.